Running the add-driver worker a second time after a failed run still reports failure, even when the new run goes cleanly. When an edition cannot be mounted, the run currently skips it and can still report success. A stale failure or an unmountable edition should make the result honest: each run starts clean, and an edition that cannot be mounted fails the run.

In both work methods of the worker, the result is true only if FailedStatus is still Ready at the end. The existing comment says FailedStatus starts as Ready and is never set back. So once one run records a failure, such as the missing driver folder, every later run on the same worker object reports failure. There is also a gap: when mounting an edition fails, the loop falls through without recording anything, so an unmountable edition can yield a successful result. I'll reset FailedStatus to Ready alongside ImageIndex and Status at the start of each run. In the mount-failure branch I'll set FailedStatus to AddDriverFailed and break, so later editions are not tried. I prefer this over continuing the loop, because a half-done image should not be reported as success.

The test reuses the worker from the missing-folder case. It fixes the x64 path and expects true, then puts a file in MountDir to make the mount busy. It then expects false with FailedStatus equal to AddDriverFailed. RunStage has to unsubscribe its handlers after each run. Otherwise a second run would call stale delegates that add statuses to the earlier run's list and set an event that has already been disposed.